Two model objects whose list properties hold the same items usually get different hash codes when the lists are separate instances. Examples are AuthorizedVlans, TransportZoneProfilePaths, UplinkTeamingPolicyNames, and the Results or similar lists in many other models. Such objects probably compare as equal, so they should hash equally. Otherwise hash sets and dictionary lookups treat equal objects as distinct.

Today GetHashCode folds in each list's own GetHashCode. For a List that is the reference-based object hash, so two lists with the same contents give unrelated values. Equals probably compares these lists element by element, which breaks the rule that equal objects must hash alike. The fix is to fold every element into the running hash with the same multiply-by-59 step, in order, and count a null element as 0. I use this step, not a separate combining helper, because the method already builds its hash this way, and the same pattern applies to every generated model with a Results, RouteTargets or Communities list. The comment saying lists contribute List.GetHashCode becomes wrong and should be updated.

One subtlety matters here. The ForwardingMode and TzType lines are indented as if they sit under the preceding if, but they are separate statements. With the foreach as the whole body of the if, they still run unconditionally, as the comment intends. An empty list now adds nothing, the same as a null list. That collision is harmless for a hash. Tests should pin down three things: equal hashes for two objects built from distinct but equal lists, a changed hash when element order changes, and no exception for null elements.